The SSDP discovery class uses confusing local and field names that make the receive and parse paths hard to follow. The async receive endpoint field is named R_Ep. In the NOTIFY handling loop, the inner header line is called line1. In the COM device enumeration, a local Device variable is literally named Device and shadows its own type. ParseDevice uses buff and b, and it calls the USN value an "address". I want these renamed to descriptive, conventional names with no change in behaviour, so the next person reading or debugging discovery isn't misled.

The class keeps one async UDP receive loop. On setup it binds a socket to port 1900, initialises the endpoint field R_Ep to an IPEndPoint on 1900, and starts BeginReceiveFrom passing R_Ep by ref. HandleReceive calls EndReceiveFrom with the same field and decodes the buffer as ASCII. It skips anything that begins with "m-search *". It then walks the header lines looking for an "nts:" line carrying the alive or byebye value, and calls ParseDevice on a match. In a finally block it re-arms BeginReceiveFrom, again with R_Ep. A separate path enumerates COM UPnP devices, wraps the matching ones in Device, and raises OnDeviceAdded unless AddToWorkingSet says the IP/type pair was already seen.

None of this is broken, but the names hide what is going on. R_Ep is an unclear abbreviation for the remote endpoint that EndReceiveFrom fills in. In the NTS loop the variable line1 suggests it is the first line, when it is really the j-th header line inside an inner loop. In the COM loop the foreach variable is device (a UPnPDevice), and the wrapper is named Device, the same as its type. That makes Device.IP read like a static member access. In ParseDevice the USN value is stored in a variable called address and then handed to the Device constructor. A reader would assume an IP is being passed, when it is the USN string.

I'll rename R_Ep to RemoteEndPoint and line1 to innerLine. In the COM loop the UPnPDevice becomes comDevice, which frees the name device for the Device wrapper in camelCase. In ParseDevice, buff becomes lines, b becomes line, and the substring becomes usn. I'm deliberately not restructuring anything. I could go further and pull the NTS check into a helper, or lower-case each line only once, but that mixes behaviour with naming and makes the change harder to review. I'm also leaving NewDevice, MainBuffer and IsMatch alone so the scope stays small.

The main risk is a missed reference. RemoteEndPoint has to replace R_Ep in five places: the declaration, EndReceiveFrom, the BeginReceiveFrom in the finally block, the assignment after Bind, and the initial BeginReceiveFrom after Bind. The field is probably private and used nowhere else, but a project-wide search for R_Ep is worth doing. In the COM loop I need to confirm that renaming the wrapper to device doesn't collide with any other local named device in that method. The NOTIFY handler has its own device local, but that is a separate method. I also need to check that the name RemoteEndPoint doesn't clash with an existing property on the class or a base type. Socket has a RemoteEndPoint property, but here the field belongs to this class, so there should be no ambiguity.

The ParseDevice rename of address to usn changes no semantics. The constructor still receives the trimmed text after "usn:". Whether Device(string) actually expects a USN or an IP is worth a look, but that is outside this rename.

Since the behaviour should be identical, tests only need to confirm that nothing moved. ParseDevice should still return a Device built from the USN line, and return null when no USN header is present. An alive or byebye NOTIFY should still trigger device parsing. The COM enumeration should still call OnDeviceAdded exactly once per new IP/type pair. If existing discovery tests cover these paths, a clean build and a green run are enough.